The cheque-out form has several faults that can lose or misdisplay data. When a cheque is edited, the old row is deleted and committed before the new one is written. If the write fails, for example because the amount or cheque number is invalid, the cheque is gone for good. Editing or deleting with no tree selection, or with a key that matches nothing, throws instead of doing nothing harmful. Loading a record leaves the Accural/Return boxes ticked from the previous record. Looking up a customer by code selects by display name rather than by account. Each of these should behave correctly.

The edit path is the serious one. An edit is stored as a delete of the row keyed by SplitCheckNo, SplitCustomer and SplitBank, which come from the tree selection, followed by an insert built from the fields. Right now the delete runs in one data context and calls SubmitChanges. The insert then runs in a fresh AccountsysDataContext with its own SubmitChanges. Each commits on its own. If anything between them throws, the original cheque has already been removed and nothing replaces it. That includes Convert.ToInt32 on txtCheckNo, Convert.ToDouble on txtAmount, or a database error on the insert.

I want both steps to be atomic. The simplest form I can see is to drop the second context and reuse cmd for the insert. I open cmd.Connection myself, set cmd.Transaction from BeginTransaction, and do the delete's SubmitChanges and the insert's SubmitChanges on that one context. I commit only after the insert succeeds. Keeping a second context under a TransactionScope would also work, but it pulls in distributed-transaction concerns for no gain. Sharing cmd means the local _AccountsysDataContext name can simply alias cmd, and the field-mapping code below it stays untouched. If something throws before Commit, the transaction is never committed. Disposing cmd at the end of its enclosing block, which is probably a using, should close the connection and roll it back. I still need to check that the surrounding catch does not swallow the error in a way that hides the failure from the user.

The second fault sits in both the edit and the delete paths. When nothing is selected in the tree, SplitCheckNo is probably empty, and Convert.ToInt32 inside the Where fails. When the key matches no row, SingleOrDefault returns null and DeleteOnSubmit(null) throws. I will short-circuit to null when SplitCheckNo is empty, and only call DeleteOnSubmit and SubmitChanges when a row was found. In the edit path that means the insert still goes ahead when there is nothing to delete, so the edit acts as a plain insert. That seems better than failing. A duplicate key on that insert would still surface as an error and roll back.

The checkbox fault is about state. While loading a record, cbAccural and cbReturn are only ever set to true when AccuralCH or ReturnCH equals 1. They are never cleared, so moving from a checked record to an unchecked one leaves the boxes ticked. On the next save, those stale ticks would probably be written back. Assigning each box directly from the comparison fixes both directions.

The customer lookup from txtCustomer finds the Acc_AccountDetail by AccountDetailID but then sets cmbCustomer.Text to AccountDetailNameEn. Matching on text picks the first item with that name. That can be the wrong account when names repeat, or no item at all if the display text differs. Setting SelectedValue to AccountDetailID selects by key. This assumes the combo's ValueMember is the account ID, which I should confirm where it is bound.

For tests, I want an edit whose insert fails on a bad amount to leave the original row in the table. A successful edit that changes cheque number, bank and customer should leave exactly one row under the new key. Edit and delete with no selection should not throw, and delete with a stale key should not throw either. Loading a record with AccuralCH and ReturnCH not equal to 1 right after one with both at 1 should show both boxes unchecked. Finally, typing an ID whose name is shared with another account should select the correct account in cmbCustomer.